Tests that drive component options have to cast every component to `LorvilorComponent` before they can reach `attributes.layoutControl` and find controls like "cboSliceSpacing", "chkFx" or "cboRegularity". Results from `NodalResultsExtractor.getResults()` likewise have to be cast to `NodalResultsStorage` before `getAllResults()` can be called. These casts clutter the tests and hide type mistakes until run time. The wanted outcome is that a component's layout controls and an extractor's typed results can be reached straight from the values the tests already hold, with no casts, and that the tests behave as before.

Right now the tests reach a component's option controls by wrapping the component in `(LorvilorComponent)` and then going through `attributes.layoutControl`. This happens for the slice-resultants utility, for `slice` before its checkboxes are ticked, for the support component before all its checkboxes are set, and for the volume mesh before its regularity dropdown and transition checkbox are read. The nodal test also wraps `nodal.getResults()` in `(NodalResultsStorage)` before it calls `getAllResults().Single()`. Each cast means the static type the tests hold does not show the member they need, so they have to name the base type or the storage type by hand.

The cause is in the API, not in the tests. The component variables come from helpers like `place<T>` or from `doc.Objects.OfType<SupportComponent>()`, so they are already typed as concrete components. Yet `attributes.layoutControl` is probably only reachable through the `LorvilorComponent` type, and `getResults()` probably returns something wider than `NodalResultsStorage`. I plan to change those declarations elsewhere so that `attributes` with its `layoutControl` can be reached on the concrete component types, and `NodalResultsExtractor.getResults()` returns the storage type. That part still needs a careful look in the component base and the extractor. After that, the casts in the tests can go.

I prefer this to adding helper methods in the tests that do the cast, because such helpers would only hide the problem, and any other caller would still need the cast. Typing the members properly lets the compiler check them. I must make sure no component overrides or hides `attributes` with a different type, or the plain `slice.attributes` could bind to a different member than the cast did. The same holds for any other extractor that shares `getResults()`: narrowing the return type must not break callers that expect the wider type. Those callers should probably still compile, since a narrower type can be used where a wider one is expected.

Only casts change in the tests. The control names, the indices set (such as `selectedIndex = 1` for parametric slice spacing), the checkbox values, and the assertions stay as they are. This includes the expected warnings about element 999 and the node its element does not own, and the `Mz` value read from the one result row. The volume mesh test in the other file gets the same treatment for its `cboRegularity` and `chkAllowTransPattern` lookups, and other tests that use the old casts probably need the same cleanup.

The existing tests are the check. They should compile without the casts and pass unchanged: the solve after the parametric slice spacing is chosen, the slice results for Fx and Mz, the fixed support preview, and the single nodal row for element `first.id`. If any of them now finds a different control or gets an untyped result, then the member binding changed, and that is the thing to catch.